The email-reading code carries names that mislead and temporaries that add nothing. The flag filled in by the out parameter of `C_MailKit_Reader.IsReturnedMessage` is called `returnBackFinded`. In the header handler, though, it only decides whether the message body gets processed, so a reader easily confuses it with the method's own "is returned message" result. Several one-use locals also clutter short blocks. I want the code to read as what it does, with names that match their meaning, while the reading, counting and logging of returned mail behave exactly as before.

In `_readEmail_OnHeaderData`, `IsReturnedMessage` gives back two booleans. Its return value goes into `args.IsReturnBackMessage`, and its out value, held in `returnBackFinded`, is copied straight into `args.ProcessMessageBody`. So the local means "process the body", not "a returned message was found". The second handler fills a local of the same name the same way, next to `isReturnBackMessage`. Having both names next to each other is the source of the confusion. I'll rename the locals to `processMessageBody` and `processReturnBody` so that each one says what it controls. I can't inline this one: C# won't pass the `args.ProcessMessageBody` property as an out argument, so a local has to stay and only needs an honest name.

The other temporaries are used once right after they are set. These are `rh` before `_returnBackHeadItems.Add`, `ret` before `ReturnBackCount +=`, and `textEx` before `_log.Add`. Folding each into its single use shortens the block without changing what is computed. The same kind of renaming and inlining is going on in neighbouring files, so this fits a wider tidy-up rather than a fix in one spot.

The inlines need a careful look. For `_emailReadCounter.ReturnBackCount += command.ExecuteNonQuery()`, C# now reads the property before running the query, not after. If `ExecuteNonQuery` throws, the assignment never happens in either form. If the getter is a plain counter, the result is identical; I should still confirm it has no side effects. For the log call, `String.Format` stays inside the same `try`, so a formatting failure is still swallowed by the existing `catch`. The header-item inline keeps the same `Substring` arguments around `idx`.

Nothing outside this file depends on these locals, so no callers change. Since the behaviour is meant to stay the same, tests should pin down three things. `ProcessMessageBody` must still mirror the out value of `IsReturnedMessage`. `ReturnBackCount` must still grow by the number of rows the update affects. A read error must still log an exception whose inner exception is the original one and whose message is built from `ErrorReadingEmail` and the message uid.